Firmware release notes come up empty when the user's UI culture is a specific one such as en-US and the notes are tagged only with a neutral language such as "en". Downloading release-note HTML also treats error responses as real content. Users should see the matching notes, and failed downloads should be reported as errors.

When picking a release description, the loop over releaseNodes builds a CultureInfo from each node's FirmwareReleaseLanguageKey attribute. It accepts a node only if that culture equals `right` or its Parent equals `right`. So a specific release language such as en-US matches a neutral `right` such as "en". The reverse does not match: a neutral release tag "en" never matches a specific `right` like en-US, and most users run a specific culture. I'll also accept the node when releaseLanguage equals right.Parent. That handles the common case without walking the whole culture chain. The loop still stops at the first match, so node order decides ties. A test should cover en-US against a neutral "en" node, and an exact match.

In the download helper, HttpClient.GetAsync doesn't throw on 404 or 500, so an error page gets written into the HTML file. Calling EnsureSuccessStatusCode right after the request makes that throw instead. Callers probably need checking to confirm they handle the exception.